The incoming-call tests only check that an answered call ends up in call history as Completed. They never check that the phone page actually shows the call as connected. They also never check that the 200 OK answering the INVITE reached sipp once and was acknowledged. A 200 OK that gets retransmitted because the ACK never matched it would go unnoticed. The tests for an auto-answered incoming call, and for one answered after ringing, should also assert the "Call connected" state on the phone page and a single 200 OK for the INVITE.

Today the auto-answer test and the ringing-then-answer test both pump until `EndedCall()` finds a history record with `EndedAt` set, then assert on its fields. That proves the call was answered and hung up, but not how. The UI could skip the connected state, or the 200 OK for the INVITE could be retransmitted because the ACK was not matched to it, and the call would still end Completed. Both tests should catch those failures. I'll write one shared helper so the two checks can't drift apart.

The helper takes the `MainForm` and the `Sipp` instance. It grabs `_phonePage` through `Ui.Field` and pumps until its `lblIncomingMessage` reads "Call connected". Then it pumps until the call has ended and asserts that sipp logged exactly one message starting with "SIP/2.0 200 OK" that holds "CSeq: 1 INVITE". It finally checks Direction, Number and Status as ("Incoming", "3000", "Completed") and returns the record. Returning the record lets each test keep its own extra assertion: a non-null `AnsweredAt` in one, and an answer delay of at least one second in the other. The count has to come after the call ends, so that any retransmission would already be in the log.

That count needs a new `Messages(firstLine, text)` method on `Sipp`. It splits the log on sipp's dashed separator and requires the first line to follow a blank line, so it matches only a message's start line and not a mention of "200 OK" somewhere else. The SipService-level call test gets the same single-200-OK assertion. One edge case is the label check: if the call connects and ends before the pump samples the label, the wait might miss the state. That still needs a look, though the sipp scenarios probably hold the call long enough.